The screen that shows the LanvaVik images, the speech box and the Dr Denali and Dr Scientist HUD portraits asks for its speech box texture under a name whose casing differs from the asset's. The texture is probably not found, so the screen fails to load. The load should succeed.

In LoadContent this screen loads its textures through ScreenManager.Game.Content. It loads m_SpeechBoxTexture as "Sprites\\Speech_Box". The asset name probably ends in a lowercase "box", and content lookup can be case-sensitive, for example on a case-sensitive file system. If so, this load throws, and the whole screen fails to come up instead of just missing one sprite. The other names on this screen, such as FE_LanvaVik_Fiji and HUD_Dr_Denali, already match their assets.

The fix is to change the string to "Sprites\\Speech_box" so it matches the asset exactly. I prefer this to renaming the asset, because other code may load it under the lowercase name, and I still need to check for other references that use the capital B. A test should open this screen on a case-sensitive setup and confirm that m_SpeechBoxTexture loads without an exception.